Several handlers in this form alias a control or list into locals named withBlock and withBlock3. The names say nothing about what the variable holds, so the invoice-matching and customer-lookup loops are harder to read than they should be. The same kind of naming sits in exception handlers elsewhere in the project. I want these locals, and the loop bound in one of the customer lookups, to have names that describe their contents. Behaviour must stay exactly the same: the same row matching, the same first-match break, and the same console output.

When an invoice ID is positive, the code aliases ListviewInPrEx_Invoices as withBlock. It walks the items, logs each row's column-1 value, and clicks the first row whose Conversion.Val of SubItems[1] equals Invoice_ID. Two other places alias ListCustomers_AutoComplete, one as withBlock3 and one as withBlock. Each compares CustomerID, with null turned into an empty string, against column 1 of the focused item in ListView_PartsLaborList. On a match it sets Customer and breaks. None of these aliases do anything beyond shortening access. Their names give no hint of what they hold, and withBlock3 is especially confusing in a block that has no other numbered siblings.

I am keeping the alias locals and renaming them, not inlining the field references. The invoice loop touches the list three times in a few lines, and a short descriptive alias reads better than repeating the long control name. I will call it invoiceList. The two customer loops become customers. Since each alias lives in its own brace block, reusing the same name in two methods causes no clash. In the focused-item lookup I also rename the bound loopTo2 to lastCustomer, because the 2 suffix means nothing. I will leave the other loopTo bounds alone to keep the change small. The checked arithmetic, the inclusive <= bound and the null-coalescing comparisons all stay exactly as they are.

In the exception handlers elsewhere, the alias is just the caught exception. Those are better inlined to ex.Message. Where the alias is never read, as in the timer-stop handlers, I simply drop it. The extra brace blocks can stay. They no longer scope an alias, and removing them is unrelated churn.

Nothing here changes control flow. The only risk is a missed reference leaving an old name that no longer exists, which the compiler would catch, or a rename that shadows some other local in the same scope. Inside these brace blocks I need to check that nothing else already uses the names customers or invoiceList. A test should pin down the behaviour. For a given Invoice_ID, the first matching invoice row is selected, and every row still produces the "InvoiceID+++: " log line. For the customer lookup, Customer ends up as the first entry whose CustomerID matches the focused row's column 1, and it is left unchanged when there is no match.